The next and previous audio controls in AudioController don't move to another clip. They reselect the clip that is already current, so "next" and "previous" do nothing useful. Skipping forward or back should select the adjacent clip, and optionally play it, so users can actually move through the track list.

Right now audioNextSet, audioNextSetPlay, audioPreSet and audioPrePlay call audioSetter with nowPlaying++ or nowPlaying--. The postfix operator passes the old value, so audioSetter gets the current index and sets the same clip again. The existing comments say the change to nowPlaying is then overwritten when the setter stores the index it received. In effect the increment or decrement is dead. The fix is to pass nowPlaying + 1 or nowPlaying - 1 and let audioSetter be the only place that updates nowPlaying. Switching to prefix ++/-- would also work, but it mutates the field twice in one path and keeps the confusion, so I'd rather not.

Bounds are the open edge case. Moving past the last clip or before the first now hands audioSetter an out-of-range index. Whether it clamps or wraps needs checking. A test should confirm that next and previous shift the selected clip by one, and should pin down what happens at both ends.